A number of source files under GalsaNia.UnityPlugins.Game carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, cause unused-using warnings, and hide what each file really depends on. They should be cleaned out so each file imports only what it uses.

This file's header imports GalsaNia.Game.Core.Data, GalsaNia.Game.Core.Assets.Character, GalsaNia.UnityPlugins.Game.ApplicationDialogFactory, GalsaNia.Game.Core.Gui and GalsaNia.UnityPlugins.Game.Gui. Nothing in the body appears to use a type from those namespaces. They are probably left over from earlier refactors. The remaining imports (System, the Sequence actions, Assets, Assets.Sequence, AutoAnimation, UnityEngine, Core.Game and SceneObjects) are what the code still needs, so I keep them in place and in the same order. That keeps the change to deletions only. I am not reordering or merging the imports, because that would mix unrelated churn into the cleanup.

The risk is a type or extension method that silently comes from one of the dropped namespaces, such as a Gui helper extension. I need to check that the project still compiles with no new errors and no ambiguity. The same treatment applies to the other files that carry stale imports, like the Poker minigame and the DebugView and Sequence files. Behaviour must not change, so the main check is a clean build rather than a new test.